Code in the Daltetia namespaces calls Math unqualified, for example in the frequency-increment converter and the axis and curve providers. These calls should keep resolving to the standard .NET math functions, whatever else in the solution happens to be named Math, and the charting results should stay exactly the same.

Right now FrequencyInrementModifierConverter builds its frequency table in the constructor with Math.Log10, Math.Pow and Math.Round. It also rounds the gap between neighbouring frequencies with Math.Round. C# name lookup walks the enclosing namespaces, Daltetia.Tune.Charting.Converters and then outward through Daltetia, before it falls back to the file-level using System. So a Math name declared anywhere along that chain probably shadows System.Math. That would break these calls, or quietly bind them to something else.

I could add a namespace-scoped alias or rename whatever collides. Instead I qualify each call as System.Math. That keeps the intent visible at every call site and does not depend on per-file usings. I apply the same treatment in the axis providers, the curve code, the brush helper (including its comment) and the new dial cursor provider. Other callers across the solution still need a look.

The arithmetic stays as it is, so behaviour should not change. A test should pin this down: 500 entries keyed from 1, the last step landing near 35000, and about 21 Hz increments around 1000 Hz, all rounded away from zero to one decimal.